The bottom banner script names its banner field and position variable with a stray "2" suffix (bannerView2, ad_position2), as if a first banner existed in this class. It does not, so the names mislead readers. Use plain names here, with behaviour left unchanged.

AdBannerbottom keeps a single BannerView field, currently called bannerView2. Start builds a test-device AdRequest, sets a local ad_position2 to AdPosition.Bottom, constructs the banner with AdSize.SmartBanner, and calls LoadAd. OnDestroy calls Destroy on the same field. Nothing in this class uses a first banner or position, so the "2" carries no meaning. It was probably kept when a top-banner script was copied. Since these are instance fields and locals inside their own class, a second banner script elsewhere cannot collide with the plain names.

I am renaming the field to bannerView and the local to ad_position at every use: the declaration, the constructor call, LoadAd, and Destroy in OnDestroy. The field is private by default, so other scripts probably cannot reference it, but a quick search is still worth doing. There is no behaviour change, so the only check needed is that the project compiles and the bottom banner still loads and is destroyed with the object.